The calendar code still uses the old GalreRex root namespace, while the product and the other assemblies now use OfficeSuite. Every namespace declaration and import under it should carry the OfficeSuite name, so the calendar code stays consistent and builds against the renamed assemblies.

This service builds the ".ics" resource name of an event file. It declares itself in GalreRex.Calendar.Core.Services and imports GalreRex namespaces from Calendar.Core, Calendar.Storage, Calendar.Common, Framework and Organizer. The root namespace is being renamed to OfficeSuite throughout, so this file has to follow. If it kept the old prefix, its usings would stop resolving, and callers looking for it under OfficeSuite.Calendar.Core.Services would not find it. The change is purely a prefix swap, and the class body and logic stay untouched. I'm doing a straight rename rather than adding aliases or type forwarders, because keeping both names would leave a split that never goes away.

Other files need the same treatment. That includes fully qualified references written inline, like GalreRex.Organizer.Common.Enums.SyncFlag in the event dataset service, which a search of the using lines alone would miss. Files that use file-scoped namespace syntax need the same swap. The check is a full solution build, plus a search to confirm no "GalreRex" token is left anywhere. Reflection, config or serialized type names that spell the old namespace as a string probably need a look too. The existing tests should pass unchanged once their own namespaces are updated.